The Model Data window's Fittings & Losses page does not list what each pipe carries today. To see a pipe's elbows, valves, area changes or added K, a user must open each pipe's own window and then its Fittings & Losses window. The page should have a row for each pipe shown in Model Data, in the same order as the Pipes page. Each row gives the pipe's number, name and total K, then every fitting or loss with its name, its K times the quantity, and the quantity. These should read exactly as that pipe's Fittings & Losses summary shows them, so a model can be checked in one place.

FillMDPipeGrid builds the Pipes grid on FORMInput. Its header comes from the chosen data parameters in GeneralPipeDataObj, and it adds one row per pipe in MDPipeOrder whose ShowInModelData is set. When GridRow is above 0 and inside the grid, it rewrites only that row, and RowData holds the pipe index. Nothing fills GRD_PipeLossInput. The fittings a pipe holds in its AddLossObj never reach the Model Data window, which is the gap I need to close.

I will hook the new fill onto FillMDPipeGrid, right after its early exit, so that every refresh of the Pipes grid also refreshes the losses grid. That covers a full rebuild and a single-row update alike. I will not update one row of the losses grid, because its column count depends on the pipe with the most losses. One edited pipe can add or drop columns for every row, so I rebuild the whole grid each time. The header is "Pipe", "Name", "Total K", then "Fitting/Loss #n", "K", "Quantity" for n from 1 to that maximum. DefaultIfEmpty(0) keeps Max from throwing when no pipe is shown. The rows follow the Pipes grid: same filter, same MDPipeOrder, RowData set to the pipe index. I reuse ColorMDHeader and SizeGridGeneric so both pages look alike.

Each row is joined with tabs and passed to AddItem. A pipe with fewer losses just gives a shorter string, and I expect its trailing cells to stay empty. The total K is PipeObj(i).Losses with "Fixed", so a pipe with no losses shows 0.00.

The cells must match the pipe window's summary, so the text rules go in a helper. Special category losses take their name from AddLossMgr.GetSpecialTypeTextFrom. IDs at or above addlossSpecialLossAdditional, which should give "Added K value", get nothing more. Area changes get "Abrupt" when the angle is above 179 or below 1, otherwise "Angle=… deg.", plus ", AR=" and the area ratio. Their K is CalcSpecialAddLoss formatted "###0.00". Library items use GetDisplayName(2, True). A dynamic K or a flange has no single number, so it shows the special output text from GetSpecialOutputFlags(3, False). Any other item shows CalcLossForItem at the pipe's input inside diameter in feet, times the quantity. I still need to check that this matches what the summary prints, especially the -1 argument and the CSng conversion.

For the test I reuse PipeFormsTests.PickFittings from the graph output tests, so it has to become Friend. It also has to accept a two-element pick that types text into a named box, which is how the additional K gets set. It needs an Exit For after the first matching row as well, since an item name like "90 deg. (C)" may appear in more than one row of a grid. Without that, the quantity could be set twice.

The test builds the line model and gives P1 two standard 90 deg. elbows, a fully open gate valve and an added K of 2.5, then activates FORMInput and expects no dialogs. It should pin these down. The first column reads 1, 2, 3. P1's total K equals the pipe window's 4.01. Its cells read in order: elbow name, 1.33, 2, gate valve name, 0.18, 1, "Added K value", 2.50, 1. So K is multiplied by quantity, and the added K has a plain name with no angle. P2 should show 0.00 and an empty first loss cell, which confirms that short rows are padded and not shifted.